The code that writes lot, project and contract means and standard deviations into the result tables uses the row indexes temp_index, temp_index_2, temp_1 and temp_index_3. These names say nothing about which table they point into, and they are not numbered consistently: temp_1 pairs with temp_index_3. That makes it easy to write a figure into the wrong table's row, and hard to review the code. I want these indexes to have names that make clear which table and which row they refer to. The computed values and where they land must stay exactly as they are now.

At the end of each lot, project and contract, the code finds the first row of that group and writes the mean and stdev figures there. For the detail table, dataTable1, it computes that row as Rows.Count minus the group's sample count (lot_count, project_count or contract_count). For the summary table, dataTable2, it uses Rows.Count minus the number of summary rows the group added (lot_rows and the like). When comboBox1.SelectedIndex is 4, it does the same for dataTable1_1 and dataTable2_1 using the _1 counters. The stdev is computed inside a try block, and the catch block writes "error" into the same cells.

The problem is the names alone. temp_index holds the detail-table row and temp_index_2 holds the summary-table row. temp_1 holds the detail row for the _1 set and temp_index_3 holds its summary row. Nothing in those names ties them to a table, and the numbering suggests a sequence that does not exist. Each block uses these indexes in about a dozen places, so pairing dataTable2_1 with temp_1 by mistake would be easy to make and hard to spot. I will rename them by role: detail_row and summary_row for the main pair, and detail_row_1 and summary_row_1 for the category 4 pair. The _1 suffix matches the existing lot_mean_1, dataTable1_1 and similar names. The nearby comments already speak of "summary rows", so the new names follow the vocabulary the code already uses.

The repetition across the three levels invites pulling the whole mean and stdev write-back into one helper that takes the tables, counts and column prefixes. I am not doing that here. It would change the structure of three blocks, move the try/catch, and change what happens when the division or indexing throws. That is a larger change that needs its own review. A pure rename keeps the behaviour identical and makes any later extraction easier to read.

Each block declares its indexes inside its own braces, and the same four names are already reused across the lot, project and contract scopes. Reusing the new names the same way introduces no shadowing or clash. The rename has to reach every use, including the catch blocks and the category 4 branches. Otherwise the code either fails to compile or, worse, quietly refers to a leftover variable. The _1 indexes are still initialised to 0 outside the SelectedIndex == 4 check and assigned only inside it, and that stays as it is. The arithmetic, rounding and the "error" fallback are untouched. No other file needs changing, since these are locals.

The risk is a missed or swapped occurrence, for example summary_row where detail_row belongs. The compiler catches a missed one, but it cannot catch a swap, so I will go through each write and check that dataTable1 and dataTable1_1 always pair with a detail index, and dataTable2 and dataTable2_1 always pair with a summary index.

A test should run the report once for an ordinary category and once with category 4. It should cover data with several lots per project and several projects per contract, and include a single-sample group, where dividing by a zero count-1 gives NaN rather than taking the error path. The detail, summary and _1 tables should then be compared cell by cell with the output before the rename. Every mean, sample size, stdev and "error" value should land in the same row and column as before.